When a saved report file is opened, adding a field from one of its tables fails: the engine does not know the fields of the report's tables. Opening the example Orders report and adding {Orders.CustomerId} should work, and rows should come back with that column's values.

Reports built in code through NewReport already get fields and rows, as the existing rowset tests show. Opening a report file through ReportClientDocument.Open probably does not load the column definitions of the tables the report refers to. So the Field lookup for "{Orders.CustomerId}" probably finds nothing, or ResultFieldController.Add rejects it. I want the open path to fill in each table's fields from the file's data source, the same way tables built in code already carry their fields. I do not want a special case inside Field. The open code and the table model both still need a look to see where fields are missing.

Edge cases include a table with no matching data and field names that differ only in case. The test opens the example Orders.rptx, which it finds relative to the test output directory. It adds CustomerId at index -1, which probably means append. It then checks that the value at index 4 of the first row is 1. That pins down both that the field resolves and that the data source's values come through.